When a challenge that is already scored is assigned to the objective channel list, the list does not react to the events that should hide it, unlike other challenges. Removing channel entries also leaves stale objective-set subscriptions behind, so removed channels can keep invoking handlers on the list.

The challenge-setting path attaches the hide events only inside one branch. That branch sits within an outer condition that is not fully visible to me. If the new challenge is already scored, the list never hooks those events and stays visible when it should hide. I'll add an else branch: when m_challenge is non-null and IsScored, call AttachHideEvents. I'm leaving the existing branch as it is. I still need to check that AttachHideEvents is safe to call when a detach may not have happened, so handlers aren't attached twice.

Both removal paths take the UI entry out of m_uiChannelsByChannel and destroy its GameObject. Neither unsubscribes OnObjectiveSet from the channel. The channel then keeps a reference to this component and calls into it for an entry that no longer exists. I'll unsubscribe right before removal in both places. A test should check that raising OnObjectiveSet on a removed channel does nothing, and that a pre-scored challenge hides the list.